The range-category and item value-type enumerations are moving to the naming scheme used for the other data-layer types. The item range view models still refer to the old member names, so the code will not build once the rename is in. The view models should follow the new names while behaving exactly as before: the same four categories in the same order, the same display labels and letters, and absolute ranges still never counting as changeable.

In the item range view model, the factory fills Categorien with four categories via MaakBereikCategorie, each with a display name and a letter: Absoluut "A", Bouwkundig "B", Courant "C" and Dynamisch "D". HeeftWijzigbaarBereik reports true when any set category other than the absolute one exists. Both places use eBereikKategorie members by their bare names, and those names are being replaced with Dh-prefixed ones: DhAbsoluut, DhBouwkundig, DhCourant and DhDynamisch. This is a rename only. The labels "Absoluut", "Bouwkundig" and the rest, the letters, the order, and the exclusion of the absolute category in HeeftWijzigbaarBereik all stay as they are. I will not add aliases or conversion helpers for the old names. A clean rename keeps a single name for each member, and any place I miss fails to compile, which is easy to find.

The same rename touches other code. The bereik view models use eBereikKategorie in AlleBereikenEnums, AlleWijzigbareBereikenEnums, the category label switch and the save path. They also compare eItemWaardeType, where Kleur and Geheel become DhKleur and DhInt. The matrix view model looks up category items through GeefBereikItem. Numeriek and Prognose appear to keep their names, but I still need to check that. Because this is a pure rename, the compiler is the main check. A useful test still pins down that the factory yields the four categories in order with the expected labels and letters, and that an item whose only set category is the absolute one reports no changeable range.